The refinery dispenser clock hard-codes its timing and geometry numbers: the 3.5-second cycle, the 1.45-second settle point, the 3.4-second release point, the 0.16-second per-item load stagger, the feed start position and stroke length, and the upper nest height and pitch. The dispenser rules use the same motion values, so the two can drift apart when someone retunes the animation, and the clock ends up out of step with the curves it drives. I want each of these values defined once and shared, with the dispenser's visible behaviour and sound timing staying exactly as it is now.

Right now the clock spreads bare literals through its properties and its update step. Time starts at 3.5f and is reset to 3.5f whenever the dispenser is not eligible to feed. Duration returns LoadDuration + 3.5f for Load and 3.5f by default. ReceiverVisible and MovingVisible flip at a FeedTime of 1.45f. MovingX is 0.832f minus 0.18200004f times the push curve. StockVisible staggers items by 0.16f. The loading branch of StockHeight aims items at 0.235f + index * 0.05f. Clink fires when time crosses start + 1.45f, or start + 3.4f when spares remain. Meanwhile the clock also calls into RefineryDispenserRules for Push, Arm, ArmMoving, Sliding, StockHeight, IncomingHeight and LoadSeconds.

The trouble is that those rule curves are probably built on the same instants and distances. The settle time, the release end, the feed position and the nest spacing are what the rules' push and stacking math has to agree with. Because the clock keeps its own copies, retuning one side leaves the other quietly wrong. The receiver would reappear at a different moment from when the push curve finishes, or the clink would no longer line up with the release. I still need to check how the rules compute these curves internally. Whatever the answer, each value should exist in exactly one place.

I am putting the values in RefineryDispenserRules, not in private constants inside the clock. The rules already own the motion curves and LoadSeconds, so they are the natural single source, and the rule functions can then use the same names. Constants local to the clock would only tidy up this file and leave the duplication with the rules in place. Comments beside the literals would not stop drift at all. The names I plan to use are CycleSeconds, Settle, ReleaseEnd, LoadStagger, FeedX, Stroke, UpperHeight and NestPitch. Keeping ReleaseEnd apart from CycleSeconds matters because 3.4 and 3.5 are different instants: the release ends just before the cycle does.

Behaviour must stay the same to the bit, so each constant has to be a float with exactly the current literal. The value 0.18200004f in particular must be copied as written, not rounded to 0.182f, or MovingX shifts slightly at full stroke. The comparisons stay as they are: >= Settle for the receiver and < Settle for the moving part, so the two are still exact complements at the boundary. The Load and Restock stagger checks keep their index offsets, (index + 1) and (index - PreviousSpares). Declaring the values as const or static readonly both work here, since they are only read.

Outside this file, the rules class has to gain these values. Wherever the rules currently repeat the same numbers, for example inside Push, Arm, Sliding or StockHeight, those numbers should be switched to the shared names too, or the duplication simply moves. That part still needs a look at the rules code. Any other caller that reads the clock's literals directly would also need a check.

The tests should pin the behaviour so this refactor is shown to be neutral. Duration should equal the cycle length when idle and LoadDuration plus that length on Load. ReceiverVisible and MovingVisible should swap exactly at the settle time. MovingX should equal the feed position at a FeedTime of zero and feed position minus stroke at full push. StockVisible should reveal item n on Load only once Time reaches (n + 1) times the stagger. Clink should be raised on crossing start plus settle, and on crossing start plus release end only when spares remain.